The loot generation loop in the Container component is hard to follow because of its local variable names. `minus` actually accumulates the value already handed out against `price`. `trasCount` is a misspelling of a trash-item counter. `k` counts attempts to pick an item index. Anyone tuning drop balance has to decode these names before they can reason about the loop. The loop's behaviour should stay exactly the same, but the names should say what each value means. That way, later balance changes and bug hunts in this method are less error-prone.

The method runs only when `itemsList` or `coinsDrop` has entries. It then loops while an accumulator is below `price`. On each pass it may spawn a coin, skip with a chunk of the budget consumed, or pull an item from `itemsList`. Equip items count against `maxOtherDrop` and need `CanGenerateItem()`. Non-equip items count against `maxTrashDrop`. Rejected items are destroyed and still add a fraction of `price` (price / 30 or price / 10). The accumulator is named `minus`, which reads like something being subtracted, when it is really the running total of value already spent. `trasCount` is a typo for the trash counter. `k` is the retry counter for the do-while that picks `itemIndex`, which bails out after more than 30 tries.

None of this is a logic bug. The cost is readability: each of these names hides its purpose. I'll rename `minus` to `spent`, `trasCount` to `trashCount`, and `k` to `tries`. These are all locals inside one method, so no other file or serialized field depends on them, and nothing else has to change. I'm deliberately leaving `droped`, `coinsDrop`, and the field names alone. `droped` is probably referenced elsewhere in the class or serialized by Unity, and renaming serialized fields could drop inspector values. That belongs in a separate, more careful change.

The main risk is missing an occurrence, so I need to update every one. For `spent` that means the `while` condition, the `price / 15` coin branch, the coin value addition (`PricePerUnit * Value`), the `price / 3` skip, the trash and other item price additions, and both destroy branches. For `tries`, that means the increment, the `> 30` break, and the `<= 30` guard in the try block. For `trashCount`, that means the comparison against `maxTrashDrop` and its increment. The compiler will catch any leftover reference to an old name, since the old declarations go away. I also need to check that no new name shadows an existing member. If the class already had a field called `spent` or `tries`, the local would shadow it silently, so that is worth a quick search.

I keep the existing integer-division quirks as they are, such as `Mathf.FloorToInt(price / 15)` operating on an already-truncated int. So `price / 15`, `price / 30` and `price / 10` still evaluate in integer arithmetic, and any change there would alter drop balance, which is out of scope. The same goes for the random thresholds that use `itemDropMod`.

A test should confirm behaviour is identical. With a fixed `Random` seed and the same `itemsList`, `coinsDrop`, and `price`, the `droped` list should contain the same items in the same order as before. Also, the loop should still terminate when `itemsList` holds only items that the inner pick loop gives up on after more than 30 tries.